Index (IS) lines identify their index only by a numeric group number, so the chart cannot tell which index a line belongs to. Group numbers should resolve to the chart's index names, including the host's own names for the renamed ones (THSI, SET50FF, SET100FF).

The Message class exposes the raw fields of a line through accessors like GetValue(SET_IU), but nothing turns an IS line's group number (the SectorNo field, with MarketID "A") into the index name the chart uses. Probably each caller would otherwise write its own mapping, and those copies could drift apart. I want one shared function that takes the group string and returns the name. It uses Val so that padded or oddly formatted numbers still match, and it returns "" for any group that isn't an index. The fixed codes map to SET50, SET100, SETHD, SETCLMV, sSET and SETWB. Groups 86, 81 and 80 are names the host may rename, so I pass them in as optional parameters that default to SETTHSI, SET50FF and SET100FF.

A Shared function fits because it needs no message state. The callers that handle IS lines still need a look so they can call it and pass the host's names. A test should check each code, the overrides, a non-index group giving "", and padded input such as "095".